On Android, TryDeleteFile and CreateLocalFileDatabase take their path literally, while GetFiles, CreateDirectory, DirectoryExists and the other file operations map it through the app's path resolution. A relative path therefore points somewhere else for these two calls. All of them should treat paths the same way.

AndroidPlatformServices passes the path through ResolvePath for GetFiles, CreateDirectory and DirectoryExists. CreateLocalFileDatabase instead hands the raw path to the LocalFileDatabase constructor, and TryDeleteFile hands it straight to Libronix.Utility.FileUtility.TryDelete. Callers that use relative paths hit the wrong location, and delete probably returns false or acts on the wrong file. The existing test hides this because it passes the full folder path to these two methods and the relative folder to everything else. The fix is to wrap the argument in ResolvePath at both call sites, the same as the sibling methods. Resolving inside LocalFileDatabase or FileUtility would be the wrong place, because resolution is specific to this platform.

Callers that already pass absolute paths still need a check. That depends on how ResolvePath handles a full path, and I need to look at its body. The test should call both methods with the relative folder. It should then assert that b.txt is gone from the resolved full folder and that local.db is created there.